The root namespace is being renamed from GALNOTIA to M4 across the project, and this setup panel control still lives under GALNOTIA and refers to GALNOTIA.JALVANEX.Baskets and GALNOTIA.Properties.Resources. Once the other files move, this one no longer resolves its types or menu images. It needs to compile and behave exactly as before under the M4 namespace.

Right now ctlIxreTiaetupPanel sits in namespace GALNOTIA. It imports GALNOTIA.JALVANEX.Baskets, and its designer code loads the Add, Edit and Delete Group menu icons through global::GALNOTIA.Properties.Resources. The rename is happening project-wide. The JALVANEX chart, the template dialog, the expert-advisor dialog, the accounts manager and the broker manager all move to M4.*, and the generated Properties.Resources class moves too. After that, the old using directive and the fully qualified global:: resource references here will not compile. This is a plain textual rename, not a behaviour change. Adding a GALNOTIA alias or a shim namespace is possible but would only keep the old name alive, so I'd rather update the namespace declaration, the using directive and every global:: reference in place.

The global:: references live in designer-generated code. They need editing directly, and the designer must not keep regenerating the old name. That probably also means checking the project's root namespace and the .resx/resource designer files. Other references to GALNOTIA elsewhere in this file and the rest of the project still need a search. The real test is that the solution builds and the three group menu images still load at runtime.